Giving coins or resetting the rewarded upgrade item currently requires spelling out every argument, even when there is no analytics item to report and the usual full reset is wanted. Callers should be able to use the common case with fewer arguments, without behaviour changing for existing calls.

Today `AddCoins(int value, string item_type, string item_id)` forces every caller to pass both strings. The analytics call `Main.AnalyticsAddCoins` already runs only when `item_type` and `item_id` are both non-null. So a grant with no analytics context means writing `AddCoins(n, null, null)`. Likewise `ResetUpgradeRewardedItem(bool reset_init)` always takes the flag, although the full reset is probably what most call sites want. Making the two strings default to null, and `reset_init` default to true, lets new and existing call sites drop the noise. Existing calls that pass every argument compile and behave as before.

I'm choosing default parameters over extra overloads because the null check already gives the intended fallback, so no wrapper is needed. One edge case: passing only `item_type` still skips analytics, which matches the current null check. The other files that call these methods can be simplified, and that still needs a look. A test should confirm that `AddCoins(value)` adds the coins without firing analytics.